Several places in the BaseForms code call ToString() on values that are already strings, such as dialog file names, report field captions and the results of Substring, or wrap plain string concatenations in a conversion helper. This adds noise and makes readers wonder whether a conversion is really needed. Remove these redundant calls without changing any behaviour.

In this file, the sub-report field loop reads the caption into cptn through BrironexConvert.ToString. It then passes both cptn and cptn.ToString() to objSubReport.Fields.Add. The Excel export passes SvFileDlg.FileName.ToString() to c1Report1.RenderToFile. FileName on a file dialog is already a string. cptn is declared as a string, so calling ToString on it gives back the same value, provided the helper never returns null. That needs a quick check. Dropping the calls changes nothing at runtime. They are just clutter.

The same cleanup applies across the other BaseForms files. OpenFileDialog and SaveFileDialog FileName reads get the same treatment. The leading-comma checks call Substring(0, 1).ToString() before comparing to ",". Substring already returns a string, and the Length > 0 guard stays. The ribbon shortcut text runs "Ctrl+" plus a number through GeneralClass.BrironexConvert.ToString, and that concatenation is already a string. I am not adding any new helper. No tests are needed beyond confirming that the build passes and that exported file paths and field captions come out unchanged.